In the Snake class, `AddBodyPart` takes an integer parameter called `tempIndex` and passes it on as the second argument to `SetBodyPart`. The name says nothing about what the value means, which makes body-part spawning hard to follow and easy to misuse. The parameter should say what it actually controls, with no change in behaviour.

`AddBodyPart` spawns a part from the pool under `rootTransform`, sets its local position, adds the `snakeBody` to `bodyParts`, and then calls `SetBodyPart(bodyParts.Count - 1, tempIndex, false)`. The first argument is already the real index in the list. So `tempIndex` is not an index at all. As far as I can tell, it is the number of steps a new segment waits before it starts following, which creates the gap behind the part ahead. That reading is inferred and worth confirming against `SetBodyPart`'s own parameter name. Calling it `gapDelayCount` makes the call read correctly and keeps readers from confusing it with the list index.

This is a rename only. The type, position and value passed stay the same, so behaviour does not change. Because it is a positional parameter, callers in this file keep compiling as they are. I'll still check for any named-argument uses of `tempIndex:`, which would break. No new test is needed beyond the existing growth behaviour still passing.